The router's method that turns a process ID into an attribution decision carries the name ResolveC02Attribution. Nothing in the code says what "C02" means, so readers and tests cannot tell what the method does. It should have a name that describes its behaviour: resolving attribution for a PID. Callers and tests should be updated to use it.

ResolveC02Attribution takes an int pid and clamps negative values to 0 for the reported target. It returns an AttributionDecision from the owned process tree. The meaning of the "C02" label is unclear, and nothing in the method is specific to it. The method is called from two places in the router. One is the generation-checked lookup, which rejects stale or stopping sessions before and after resolving. The other is the locked path that checks the session is still the current one and compares the result against the tree's current snapshot. The packet path tests call it directly with 4242. I'm renaming it to ResolvePidAttribution, because the PID is the one input that shapes its result.

This is a pure rename, so behaviour and the internal visibility stay the same. A wrapper or alias would keep the unclear name alive, so I'm not adding one. I need to update every call site, including the PacketPathTests helper that records an established flow. I'll also search the project for other references, such as test helpers or comments, that still use the old name. The existing tests should pass unchanged except for the new name.